When the player switches to another plane, the upgrade buttons only repaint. They keep working against the previous plane's parts, so clicking one after the switch can fail to open the upgrade window. The buttons should fully follow whichever plane is current.

Right now UpgradeButton.Update compares its cached playerPlane with PlayerPlanes.playerPlane. When the two differ, it stores the new reference, returns early if that reference is null, and otherwise calls Print(). That path only repaints the button. It never picks up the new plane's parts, such as the cannon on the PlaneBody of PlayerPlanes.currentPlane. A click after a plane switch therefore still works from stale state. UpdatePlane already appears to do the full refresh, and the existing test calls it directly before checking the material's alpha. So I'll have Update call UpdatePlane instead of keeping its own partial copy of the logic.

I still need to confirm that UpdatePlane stores the new playerPlane, or Update will rerun it every frame. I also need to confirm it copes with a null playerPlane, because Update loses its own null check. For the test, I detach buttons[1] from its parent and build an "Eb__Blenheim" plane with a Cannon added. I set PlayerPlanes.playerPlane to Base.Own("Eb__Blenheim") and PlayerPlanes.currentPlane to the new plane, and hide the window. Then I run one EngineLoop.Frame, click the button, and assert the window becomes active. That pins down that the frame update alone, with no explicit UpdatePlane call, rebinds the button to the new plane.